The text-truncation routine that shortens a string to a pixel width and adds "..." uses opaque local names (sizeF_, sizeF, isva). They make it hard to tell the ellipsis measurement from the text measurement. The routine should read clearly and match the same logic in the other forms.

The routine returns the text early when it already fits. Otherwise it measures "..." into sizeF_ and the text into sizeF. While sizeF.Width is greater than Length minus the ellipsis width, it drops the last character and re-measures, setting isva to true. If isva is set, it appends "...". The logic is fine to read, but sizeF_ and sizeF differ only by an underscore, and isva says nothing. The same routine sits in several other forms under other names: flag, tansform, sizeF2, point, s. A reader has to work out each copy from scratch.

I am renaming only, to ellipsisSize, textSize and truncated, and using the same names in the other copies so they read alike, though one copy keeps realSize and isAddDotDot. I am not merging the copies into one helper, because that would touch how each form measures. A pure rename keeps the output exactly as it is. A test should pin that down: text that already fits comes back unchanged, and longer text still comes back cut with "..." appended, the same as before.